A local boolean in the file-lookup method is misspelled as "mutliDirSearch". It should read "multiDirSearch". The typo makes the code harder to read and search. It can also lead a maintainer to introduce a second, correctly spelled variable by mistake. Behavior must not change.

The method declares a local bool, mutliDirSearch, and initialises it to false. It sets the flag to true in the two branches that fall back to FileSystem.GetDirectoryForFileType(StudioFileSystem.ZIP_EXT_INDEX) as the directory. It then passes the flag as the third argument to StudioFileSystem.GetFiles, both in the directory-based call and in the call that passes fileName with a null directory. The only problem is the transposed letters in the name. Anyone grepping for "multi" misses it, and it reads like a bug waiting to happen.

The variable is local to this method, so renaming it touches only the declaration, the two assignments and the two call sites. Nothing outside the method depends on the name, and I don't need any wider refactor or API change. I should rename every occurrence at once, because missing one would leave an undeclared identifier and the build would fail. A compile is enough to confirm this. If there is a test, it would only need to check that GetFiles still receives true when the ZIP-directory fallback path is taken.